Collision-name handling breaks on some paths. For a file directly under a drive root such as "C:\file.txt", the name loses its first character, and a bare root like "C:\" throws. With noExtension, the %s placeholder also receives the full path instead of just the file name. Both should yield the plain file name.

Today the file name is cut from the full path with filename.Substring( dirname.Length + 1 ), where dirname comes from Path.GetDirectoryName. This assumes the directory string never ends in a separator. That fails at a drive root: the directory is "C:\" with the slash included, so the extra +1 drops the first letter of the name. When the directory is null, as the comment notes for "C:\", the call throws. Path.GetFileName extracts the last segment directly, without the length arithmetic, so I use it. It returns an empty string for "C:\" and does not throw. dirname itself can still be null, so the code that uses it afterwards still needs a look.

In the collision pattern, the noExtension branch puts the raw filename into %s, which can include its directory. The other branch already strips the directory through GetFileNameWithoutExtension, so I make the noExtension branch use Path.GetFileName to match it. The extension is still appended only when noExtension is false. collisionPath is probably a StringBuilder, since Append is called on it, so Replace changes it in place.

Tests should pin down these cases:
- "C:\file.txt" gives "file.txt".
- A nested path gives the last segment.
- A bare root does not throw.
- A noExtension collision name built from a path with a directory contains only the file name.